When a FlowAnalyser connects, the measurement model should set the differential pressure range for it, the way it already does for Citrex and PF300Pro. Today that branch checks a device type that is never reported for the FlowAnalyser, so it keeps whatever range an earlier device left behind.

Right now OnDeviceAgentChanged changes ranges only for three device types. Citrex sets PRESSURE_DIFF MaxRange to 200 and PRESSURE_HIGHFLOW MinRange to -50. PF300Pro has its own branch. The middle branch compares against DeviceType.PF300Cardio2 and sets PRESSURE_DIFF to -150/150. Every other type leaves the ranges as they are. The rest of the code now tests the flow analyser as DeviceType.FlowAnalyser: the device activation code, the help pages, the header text, the test-config filters and the fast-data check. So the PF300Cardio2 comparison is probably stale. The -150/150 range belongs to the flow analyser, and that branch should key on FlowAnalyser.

I'll change only the condition and the comment above it, and keep the branch's values and the "leave everything else untouched" rule. I won't add a default branch, because the comment says ranges set by an earlier device are meant to persist. The build still needs a check that no other code uses PF300Cardio2. A test should connect a FlowAnalyser agent and expect PRESSURE_DIFF at -150/150. It should also switch Citrex to FlowAnalyser and back, and confirm that properties a branch does not list keep their earlier values.